A bend evaluation state records which exercise event it belongs to, but not the evaluator's index for that event. Callers cannot map a state back to a specific event slot, for example to feed it to ExerciseEventAt. They need that index exposed.

At the moment BendEvaluationState holds the ExerciseEvent object, the pitch curve duration and the pitch buffer delta, all set through SetInfo. CloneTo copies them into another state. The caller in the evaluator already has an eventId in hand when it calls SetInfo, but that index is dropped. The event object alone does not reliably identify its position, because an equality search over events would be costly and ambiguous when events repeat. So the simplest reliable fix is to pass the index the evaluator already uses and keep it on the state.

I'll add a public EventId with a private setter, matching the other properties. SetInfo gets an eventId parameter, and the existing call site passes its eventId. CloneTo also has to copy it, or a cloned state would silently keep whatever EventId the target already had. Any other callers of SetInfo need updating too. A test should check that after SetInfo and after CloneTo, EventId equals the index ExerciseEventAt accepts for that event.